The frame-stepping components and the hinge creak sound have no tests. This covers GOAnim in ping-pong mode, USpriteAnim, ObjectFrameAnimator with its TurnOn/TurnOff, TextureSwapFromBonePosition and HingeJointAudio. Any regression in their frame order, timing or sound triggering would go unnoticed. I want tests that pin down how each one behaves over simulated time, so later refactors cannot quietly break these visuals and sounds. The tests should check which frame or sprite is visible at each step and which texture a bone's position selects. They should also check that the hinge creaks once per swing, at a volume that depends on its speed.

The existing tests in this class build components with EngineHost.Build, advance the engine with Step or Run, and assert on visible state such as renderer.enabled or a color's alpha. None of them touch the animators or the hinge audio. These components are timing-driven, which makes them easy to break. I want their observable behaviour written down as assertions.

For the animators, I give each one frames it can switch between. I sample the state once per tenth of a second. Each sample calls Step first so the current frame has been applied. To know which GameObject frame is visible, I add a small static helper that returns the index of the first active frame in a list, or -1 if none is active. That makes "nothing shown" easy to assert. GOAnim with pingpong and three frames should read 0, 1, 2, 1, 0. USpriteAnim with two sprites should alternate s0, s1 on the attached SpriteRenderer. Both probably step at a default of one frame per 0.1s. I expect these sequences from them, and the test will tell me if that assumption is wrong.

ObjectFrameAnimator gets timePerFrame set to 0.1 explicitly. It should show nothing before TurnOn. Right after TurnOn it should show index 1. After 0.12s it should wrap back to index 0. I run 0.12 rather than exactly 0.1 so float accumulation does not land on the boundary. After TurnOff and half a second, no frame should be active. That checks both the turn-off itself and that no frame keeps updating afterwards.

TextureSwapFromBonePosition needs a MeshRenderer with a real material, so I create one from Shader.Find("Unlit"). It also needs a bone transform and two named textures. Moving the bone's local z to 1.9 should select t1, and moving it to -3 should select t0. The negative value also checks that out-of-range positions clamp to the first texture rather than indexing out of bounds.

HingeJointAudio needs a Rigidbody and a creak clip. I use the Clip and Count helpers this file already relies on, which probably record played clips by name. An angular velocity of 7 around z, held for half a second, should produce exactly one creak, not one per frame. It should set the audio source volume to 0.55, compared to three decimals to absorb float noise. Dropping the speed to zero for a step and then raising it to 4 should creak a second time. The threshold for a swing probably sits below 4, and the zero step probably re-arms the trigger.

I put the four animators in one test because they share the same Build call. The hinge gets its own test because it is about audio, not frames. No production code changes. If an assertion fails, it exposes a behaviour to look at rather than a test to adjust.